The sample program that demonstrates the DAX analyzer takes an optional expression on the command line, but it always wraps that expression in a measure named "Query" on the Sales table. Full DAX queries starting with DEFINE or EVALUATE therefore cannot be tried. The sample also shows only what each object references, never what uses a given object or how many references it has in total. It should accept queries as well as measure expressions, say clearly when there are no messages, and show reverse lookups and reference counts. That way users can see the analyzer's full capability from the command line.

At present the program prints each semantic analysis with its messages and outgoing references. Then, if an argument is given, it creates a Measure named "Query" from args[0], adds it to sales.Measures, and analyzes it via ReferencingObject with DaxProperty.MeasureExpression. A text such as "EVALUATE Sales" is not a measure expression, so it cannot be analyzed correctly this way. I plan to branch on the argument's start. If it begins with DEFINE or EVALUATE, ignoring leading whitespace and case, I pass it to an analyzer query entry point that returns a SemanticAnalysis. Otherwise I keep the existing measure path. That means `analysis` gets declared before the branch. A prefix check is crude, since a measure could in principle start with a column named EVALUATE. Still, it matches how DAX queries must begin, and it avoids a full parse just to decide the mode.

When a clean expression produces no messages, the output currently goes silent, which looks like a failure. I will print "no messages" explicitly in that case.

For the reverse direction, I will show who uses product.Columns["Color"] through a GetReferences lookup on the analyzer. After that I aggregate reference statistics and print direct and indirect counts for each object. These calls depend on analyzer members that have to exist in the analyzer code, so their signatures need checking there. A test should confirm that an EVALUATE argument is analyzed as a query and does not add a measure. It should also confirm that a plain expression still goes down the measure path, and that the counts separate direct references from indirect ones.